On the counter quotation form (frm_Orcamentos_Balcao), several controls do nothing. Clicking Copy, Print Order, the Modelo2, Modelo3 and Modelo4 print buttons or Print DAV has no effect. The reason-for-unit-price, taxes and validity fields show no focus hint. Their key filtering and empty-field error icons also never appear. The handler code for all of this exists but never runs. These controls should respond again as the code intends. The same problem affects several handlers on the order items and service order products forms.

The form's partial class already has the handler bodies. btn_Copiar_Click calls Copiar_Registro. btn_ImprimirPedido_Click routes printing through the form's Cd_Imprimir key handling. The Modelo buttons call Relatorio with 1, 2 and 4. The GotFocus and LostFocus handlers call ComFocus and SemFocus. The KeyPress handlers filter input through Letras, and the Validating handlers flag empty text with the error icon. None of these Subs is connected to a control event. Each is a plain Private Sub with no Handles clause, so Windows Forms never calls it. The code compiles, but the form behaves as if it were missing.

The direct fix is to add a Handles clause to each Sub, naming the control event its name already implies. Examples are txt_Motivo_VlUnitario.KeyDown, txt_Impostos.Validating and btn_Imprimir_DAV.Click. Another option is AddHandler calls in the constructor or Load. That would move the wiring away from the handlers and add one more place to keep in sync. The handler names in this class and in the other forms follow the control_Event pattern of the Handles style, so I'm keeping it. Handles only works if these controls are declared WithEvents. Designer-generated fields normally are, and Handles works across partial class files, but I still need to check each control. Each signature also has to match its delegate: KeyEventArgs for KeyDown, KeyPressEventArgs for KeyPress, CancelEventArgs for Validating, and EventArgs for focus and click. They already appear to match.

The main risk is double wiring. If the designer file or a Load routine already adds any of these handlers with AddHandler, adding Handles makes the handler fire twice. For the print and copy buttons, that could mean two reports or two copied records. Before relying on the clause, I'll search the project for AddHandler on these controls and remove any duplicates. I also need to check whether txt_Motivo_VlUnitario has a GotFocus handler elsewhere on this form, because only KeyDown, LostFocus and Validating are in this part.

Wiring these handlers means their existing logic now runs, and some of it has conditions I want to keep. txt_Motivo_VlUnitario_KeyDown returns at once when txt_Tipo_Embalagem is enabled, and per its summary it ignores keys unless the packaging field is hidden and the commission field is not both visible and enabled. The Validating handlers skip everything when the text equals Variaveis.txt_DescCampo. An empty value only sets the error icon and never sets e.Cancel, so focus can still leave the field. The Modelo buttons do not pass their own number to Relatorio, and I'm leaving that mapping alone.

The same missing wiring exists in other classes. On frm_Pedidos_Itens, the txt_Motivo_VlUnitario and txt_Lote handlers are affected. On frm_Ordem_Servico_Produtos, it covers txt_VlDesconto, txt_PrComissao, txt_Motivo_VlUnitario and btn_Detalhamento_Informacao_Adicional. Another part of frm_Orcamentos_Balcao has the same gap for btn_Historico and the txt_Tabela_Preco handlers. I'll fix all of these together so no form is left partly wired, and check each for duplicate AddHandler calls in the same way.

A test should confirm that each button runs its action exactly once per click. For example, Modelo3 should reach Relatorio(2) once, not twice. Entering and leaving each text field should show and clear the ComFocus hint. Typed characters should pass through Letras on the taxes and validity fields. Clearing the reason, taxes or validity field should show the error icon while focus still moves on. A value equal to txt_DescCampo should skip validation, and the KeyDown early exit should hold while txt_Tipo_Embalagem is enabled.